Several methods in the budget data-access class are placeholders that do nothing useful against the database. Fetching form adjustment data for a list of item/target keys does not query the budget data tables. Recording who organized, submitted or audited a form does not write to BG_State. Clearing that person does not work either. These calls should read the real numeric or text budget data for the given keys. They should also write the responsible person into BG_State for the given version, form and organ. Until then, approval workflows and adjustment screens see nothing or lose their updates.

Right now GetFormAdjustData just returns First(Find("cItemTargets", itemTargets)), a lookup on a column that probably doesn't exist in any budget table. It ignores Number entirely. The three person setters (SetCancelFormListPerson, SetFormListPerson, SetMakingPerson) each call Remove with made-up column names like "cPostVersionCode", "iP3" and "cAuditing". So they try to delete rows rather than record anyone. None of this matches the real schema: BG_FormBGDatas / BG_FormBGTextDatas for values, and BG_State with cVersionCode, cFormCode, cOrganCode plus cOrganizer, cSubmit and cAuditor.

For the read, the caller passes a ready-made list of keys of the form item code, '<', last three characters of the target code. So I'll match on cItemCode + '<' + right(cTargetCode, 3) and put the list into an IN clause. I'll build that with the existing SqlList/InList helpers so values go in as parameters rather than being spliced into the text. Number picks the table: Text goes to BG_FormBGTextDatas and maps to BudgetDataText, anything else goes to BG_FormBGDatas and maps to BudgetData, returned via ToDataSet. An empty itemTargets string is worth checking, because depending on how InList handles an empty list it may produce "in ()". That needs a look before relying on it.

For the writes, all three setters want the same thing: set one person column on the BG_State row for a version/form/organ. I'll add one private SetPerson that maps the state number to a column: 1 is cOrganizer, 2 is cSubmit, anything else is cAuditor. It runs a parameterized update. Cancelling becomes SetPerson with an empty string, and SetFormListPerson passes its auditing value as the person. SetMakingPerson converts Check with Convert.ToInt32 and UserName with Str. Remark is dropped because BG_State has no column for it, and I'll say so in the doc comment rather than invent one. A null person is stored as "". One consequence: any state other than 1 or 2, including 0 or an out-of-range value, lands in cAuditor. That fits the "other states are review steps" meaning, but a null Check will make Convert.ToInt32 return 0 and so write the auditor.

Tests should pin down several things. State 1, 2 and 3 should each update the right column and leave the other two alone. Cancel should blank the field. SetMakingPerson should ignore Remark. GetFormAdjustData should return rows from the numeric table by default and from the text table for Text, matching only the listed item<target keys.